When a user ticks the EnEV part of the results in the report settings but not the PV system's results, the report is not produced: it stops when it reaches the EnEV section. This choice is offered for German on-grid sites. The per-area results section is probably affected the same way. Either section should be printable on its own and show its table from the simulation results, so users can build a short report without also including the full PV system results.

CollectReportContent in the presentation presenter switches on each ticked ReportContentItemId and gathers the data the report creator will later read from ReportData. Today Ergebnisse_ProFlaeche and Ergebnisse_Enev sit in the long group of ids near the bottom of the switch, together with Titelseite, AufbauAnlage and the chart sub-items. That group collects nothing for them. The EnEV table, and probably the per-area table too, is one of the tables in ReportData.SimulationsErgebnisse. The test's description says these results are collected only for the PV system's section. So when that section is not ticked, SimulationsErgebnisse stays null, and the report creator stops when it reaches the EnEV section.

The fix is to give both ids their own case. It fills ReportData.SimulationsErgebnisse from resultsPresenter.CreateGridSimulation(true) only when it is still null, and then falls through to the Uebersicht case as the other result sections do. I would rather not jump into the PV system's own case. That case probably does more than build the simulation grid, such as chart images, and none of that is needed for a lone EnEV or per-area section. The null check matters when both the PV system's results and EnEV are ticked. The grid may already be there, and building it again would be wasted work. It could also replace a grid the PV system case built differently. I should check whether that case itself overwrites the grid without checking, because then the order of items would decide which version wins. Both ids also have to come out of the do-nothing group, since a C# switch cannot list the same case label twice.

Building the presenters for real needs a full simulation, so the test creates a ResultsPresenter and a PresentationPresenter without running their constructors. It sets their fields directly with reflection: the project, the results model, the logger, and a ReportDataObject in a temp folder. It also calls FillResultsConfig so the results tables exist. The project is an OnGridPVAdvanced one, with InitializeEnergieBilanzresultTypes(false, project) run on it. The report config ticks only Ergebnisse and Ergebnisse_Enev, and the PV system's section is left out.

The test runs CollectReportContent for every item in the config, then ReportCreator.Create. It opens the .pvrx file as a Word document and asserts two things. There is exactly one table in the body. That table's text contains the first cell of row 1 of the ResultsEnEV table from SimulationsErgebnisse. This shows that the grid was collected without the PV system's section, and that the EnEV table in particular reached the document. The finally block clears ProjectController.PMC, as the other tests here do.